Disposing one of the COM event providers in this file (the update events and the apply-data-updates events) does not disconnect it from the COM server. Sinks that are still advised stay registered, and the connection point stays referenced, so callbacks can keep arriving and the COM object is held longer than it should be. Dispose should leave nothing advised and nothing held, should be harmless to call twice, and should behave the same across all such providers.

Right now both Dispose methods only look up Object.Finalize through reflection, invoke it on the instance, and then call GC.SuppressFinalize. The existing comment says any real cleanup has to live in a Finalize override of this partial class. Whether such an override exists and actually unadvises still needs a look, and I don't want correct teardown to depend on it. Even if one does exist, it does the work indirectly, through a reflection call that is easy to misread. The provider already tracks what needs undoing: m_ConnectionPoint and the m_aEventSinkHelpers list, where each helper carries its m_dwCookie. So I'll do the teardown directly in Dispose, before the existing Finalize and SuppressFinalize calls. Under lock (this), I'll unadvise each sink's cookie, release the connection point with Marshal.ReleaseComObject, and null out both fields.

The null check on m_ConnectionPoint makes the teardown in a second Dispose a no-op, and it also covers a provider that never advised anything. I'm assuming the helper list is always non-null whenever the connection point is set, which is probably true where they are created together, but I should confirm that. Locking on this probably matches how the add and remove handlers guard the same fields. The other event providers (TotalTide, Licensing, Lights, ADRS1345) need the same treatment. A test should advise handlers, call Dispose, and check that every cookie was unadvised and the connection point released. It should also check that calling Dispose a second time doesn't throw.